The music analyzer mixes active clips at one sample rate internally, but the caller keeps its own hard-coded default. So later analysis can use a sample rate that does not match the audio that was actually mixed. The rate that was really processed should drive the rest of the analysis, which keeps timing and frequency results correct.

Right now ProcessMusicObject declares a local `hz` set to 48000. Its own comment says the value is only recorded there and that the caller uses its own. The caller sets `hz` to 44100 as a default and then calls ProcessMusicObject. Whatever rate the mixing step works out never gets back to the caller, so the two values can disagree. Everything downstream in the caller that uses `hz` may then work with the wrong rate.

I'll pass the caller's `hz` by ref. ProcessMusicObject then updates the caller's variable directly, and the 44100 default stays as the fallback when nothing sets it. A return value would clash with the existing bool `didProcess`, and an out parameter would throw away the default. The body probably assigns `hz` from the clips it processes, and I need to check that those assignments still make sense once the variable is shared. Any other callers need the extra argument. A test should check that, after processing a clip at a non-default rate, the caller's `hz` matches that clip's rate.